PlayerAiming has an accessor named as though it returns an aim direction, but it returns the last aim position, a world-space point. Callers such as the camera code look at that point and build look rotations from it, so the name misleads anyone reading or extending the aiming and camera logic. Rename it so its name matches what it returns, with no change to behaviour. Tidy other obviously unclear names nearby while at it.

In PlayerAiming the public accessor getLastAimDirection simply returns lastAimPosition. The camera script uses it as a point. It calls transform.LookAt on it during the flying phases. In one branch it subtracts transform.position from it before passing the result to Quaternion.LookRotation. Subtracting the camera position only makes sense if the value is a position, so the code already treats it as one. The name is the only thing that is wrong. A reader could easily "fix" the subtraction or pass a real direction somewhere, and that would break the camera.

I'm renaming the method to getLastAimPosition rather than changing what it returns. Returning a true direction would force every caller to rebuild the point, and LookAt wants a point anyway. The rename means updating every call site. In this camera script there are four: three LookAt calls and one LookRotation call, across both flying branches. Other scripts may also call the old name. I'll rely on the compiler to flag any I miss, since a missed caller won't build.

While I'm in PlayerAiming I'll rename DestroyAndDestoryArrows, which has a typo and repeats itself, to DestroyArrows and update its caller in the reset path. In PicFitScreen the static flag only guards GlobalDefine.init(), so I'll call it isGlobalDefineInited. None of this should change runtime behaviour. A useful check is that the camera still tracks the same aim point during the slow-motion arrow flight.